Saving a new contact currently fails when only a first name is given, because a last name is demanded. Some contacts are known only by a first or only by a last name. Either one alone should be accepted, and a contact should be refused only when it has neither.

The test posts a Contact through API.SaveEdit with only FIRST_NAME set to "Zoe". It expects a ValidationException whose ValidationResults include an entry for LAST_NAME. That pins down the rule that a last name is always required. The wanted rule is looser: a first or a last name is enough, and only a contact with neither is refused. A contact with just "Zoe" must now save, so the old assertion would be wrong.

The validation itself lives elsewhere and still needs a look. Because the rule spans two fields, I plan to report the failure against a combined FULL_NAME field rather than against either name. The negative case then posts only TITLE ("Buyer"), which has no name at all, and asserts a FULL_NAME error. A comment records why. It would also be worth adding passing cases for a contact with only a first name and one with only a last name.